The method on DesktopNotesManager that toggles footers is called ToggleNotesPinned, and its state flag and parameter names are misleading. The flag _isGo and the SetNotesVisible parameter _isHide read as though they mean the opposite of what they do. Anyone wiring up a menu item, hotkey or hyperlink to show or hide footers is misled by these names. The names should say what the code actually does, and behavior should not change.

ToggleNotesPinned loops over Notes and calls ShowHideFooter on each loaded note, passing the _isGo flag. Then it flips _isGo. Nothing in it pins anything; it only shows or hides footers, and its own doc comment already says so. The flag starts true, so the first call passes true. SetNotesVisible takes a bool called _isHide, but when that bool is true it makes each note Visible and clears NoteInfo.IsHidden. The parameter therefore means "show", which is the reverse of its name.

I'm only renaming. ToggleNotesPinned becomes ToggleNoteFooters, _isGo becomes showFooters, and _isHide becomes show. The starting value, the order of the flip and the branch logic stay the same. I considered flipping the parameter's meaning so it matched the name _isHide, but that would force changes at every caller and could break them. Renaming is cheaper and clearer. The callers I need to update are ShowHideAllFooters in HotkeyManager, the main menu's Footers_MouseUp handler and hplinkWindows_Click. I should still search for any other references, including XAML or reflection. A test should check that the first toggle passes true to every loaded note, that the second toggle passes false, and that SetNotesVisible(true) still makes notes visible.